The builder's controller stops compiling when Capture.cs is left out of the build, because its capture-mode field is typed as that class. Zoom levels are also passed around as bare numbers. The builder should build without Capture.cs, and zoom choices should be named so callers don't rely on magic indices.

The controller declares captureMode as a Capture, so while Capture.cs is off the build the whole namespace fails to compile. Capture is probably a Mode subclass, since it sits alongside the other modes that StateController switches between. I will type the field as the base Mode and leave a comment saying it holds the Capture mode. Existing scene references should then still bind. Any code that calls Capture-specific members through captureMode still needs a look: it would need a cast, or would have to stay off the build too.

For zoom, OnZoom raises indices into zoomLevels. I'll name them ZOOM_NONE, ZOOM_DEFAULT and ZOOM_ACTIVE (0, 1, 2), meaning the whole map, the default view and the active room, so callers stop passing raw integers. Nothing checks that zoomLevels really has three entries, so a test should confirm that the configured array covers index 2.